The skill screen has two display bugs. Skill panels created under the panel root keep their world placement, so their local offsets and scale from the prefab are lost and they end up misplaced or wrongly sized. Separately, a skill level that costs nothing shows just "£" with no number. Panels should lay out as designed, and a zero cost should read "£0".

When SkillUIManager builds panels, it instantiates PanelPrefab for each entry in PanelDefinitons and parents it to PanelRoot with worldPositionStays set to true. Unity then recomputes the local transform so the world pose is preserved, which throws away the prefab's local offset and scale. Under a canvas that probably means odd scaling and positions. Passing false keeps the prefab's local values, which is what a UI element under a layout root needs. The alternative of resetting localPosition and localScale by hand after parenting is more code for the same result. I'll update the comment so it says the opposite of what it says now.

The cost label formats with "#,##". That pattern has no required digit, so 0 becomes an empty string. Changing it to "#,##0" keeps thousands grouping, so 2500 still shows "£2,500", and forces at least one digit. Fractional costs are rounded either way. A test should check that 0 shows "£0" and 2500 shows "£2,500", and that a spawned panel's local scale matches the prefab's.